The disable-transmission cache in CachePolicy fails when nothing has set up its memory cache first. Its "already disabled?" check also looks for the wrong kind of value, so an existing disable period is not recognised. A first disable period should hold until it expires.

Today the static MemoryCache property starts out null. Unless something assigns it first, which I still need to confirm, the first call that touches it throws. I'll give it a default MemoryCache built from plain MemoryCacheOptions, so the class works on its own. In the "txctrlcnfg" check, the entry is read with TryGetValue into a string named clientId, but the stored value is durationToDisableCallToAPI, probably a DisableTransmissionControlConfig. That type mismatch means an existing entry is not recognised, so every call falls through to Set and overwrites it. Reading it as DisableTransmissionControlConfig with a discard fixes the check and drops the unused variable.

The consequence is that a second call no longer replaces an active period. The CachePolicy test that lifted the period by calling the add method with 0 stops working. It should instead remove "txctrlcnfg" from the cache, reached through reflection on the private property, and then assert that GetCachedTransmissionCtrlConfigInfo returns null.